The language-handling class keeps two private fields, mType and mXmlFile, that it writes to but never reads. They suggest state the class does not really depend on and likely produce unused-field warnings. The class should drop this dead state and behave exactly as it does now.

Right now the loading method opens the XML, stores XmlFileName into mXmlFile, and then reads ToolUILanguageRoot.Used.CurrentLanguage through mXmlOp. ChangeLanguage(LanType) stores the value in mType and then points mUsedLang at mEnglishLang or the other dictionary. In the parts I'm touching, neither field is ever read. Language selection works through mUsedLang, and file access goes through mXmlOp. The two fields are leftover state that can quietly drift from what the class actually uses. I could add getters to justify keeping them, but nothing asks for that, so I'll delete both fields and the two writes to them.

These fields are private, so no outside caller can be using them. Before deleting, I still need to search the rest of the class for any read of mType or mXmlFile that I haven't looked at yet. If the project builds after the deletion, that confirms it. Behaviour should not change. A test should check that loading an XML whose CurrentLanguage is "English" picks the English dictionary, and that ChangeLanguage switches mUsedLang between languages as it does today.